Three things are wrong in GameManager. A duplicate GameManager still runs the rest of its Awake after destroying itself. The hard-mode button is always enabled at start, even when the best score is below the unlock threshold. And the method just before GameEndedSignal never saves progress. Hard mode should stay locked until earned, and progress should not be lost.

Today, when Awake finds that `instance` is already another object, it calls Destroy on its gameObject but keeps going. The doomed copy then calls GameAnalytics.Initialize and everything after it on that frame, so startup side effects probably run twice. Adding a return right after Destroy is the simplest fix. The comment that describes the fall-through also has to change. In Start, the BestScore >= 50 branch chooses whether to unlock hard mode or to disable hardStartButton and clear dortTopAcildiMi. An unconditional `hardStartButton.enabled = true` after that branch undoes the lock, so I drop that line and let the branch decide. That comment changes too.

The method that ends just before GameEndedSignal does its work but never persists it. It has an empty block near the end. I call Save() as its last step, so its changes to playerData survive a relaunch. Tests should check a fresh launch: one GameManager, hardStartButton disabled, and HardLock present. They should also check that a saved best score of 50 unlocks hard mode.